The web map and web scene sharing analysis no longer builds against the current mapping and sharing APIs. The layer-support check for web scenes and the parcel fabric branch both refer to types that no longer match what the code calls. These two places should compile again and still sort layers into the same services as before. Parcel fabric layers and their sublayers should still be treated as feature-service-by-reference candidates, and scene layers should still get the support check. The sharing pane cannot be built or shipped until this is fixed.

Two spots in the layer classification break the build. In the web scene branch, the result of SharingModule.IsSupportedLayerAsync is stored in an explicitly typed (bool, bool) tuple. That branch runs when the layer has no SceneLayerType and checks it as an SO service for catalog and oriented imagery layers, and as a tile service otherwise. The helper's return type probably no longer converts to that tuple. Letting the compiler infer the type with var keeps the call and arguments unchanged and needs no conversion of my own. Whatever reads results further down must still use members the new type has, so those uses need a look.

The parcel branch tests the layer type against CIMParcelFabricLayer and CIMParcelLayer, and tests the parent against Internal.Mapping.ParcelFabricLayer and ParcelLayer. The internal parcel fabric class probably no longer resolves from here. I could add a using, or qualify a namespace further, but the public ParcelLayer is already the other half of the test, so I swap the internal type test for a second ParcelLayer test. That repeats a clause, which is harmless. The real question is whether every sublayer whose parent was the internal fabric type still has a ParcelLayer parent. I need to confirm that in the mapping code, because if not, those sublayers drop out of the by-reference feature service path.

Another caller of GPSharingHelper.LaunchPaneAsync now spells out the full SharingType, which suggests a name clash in this namespace. I will check for any other unqualified uses here. A test should share a map that has a parcel fabric and its sublayers and confirm IsFeatureServiceByRefSupported is set for them. It should also share a web scene with a catalog layer and a plain raster layer and confirm they are checked as SO and as tile.